The record item that reads properties out of an MSG stream is hard to follow. Its parameters and helpers have opaque one-letter names. Worse, the flag it exposes is called "verified", but it really reports whether the attachment method record says the part is an embedded message.

Callers and tests reading `IsVerified()` are misled about what it means, and the bare `5` it compares against explains nothing. I want the code readable, and I want the public query named for what it reports: `IsEmbeddedMessage()`. Behaviour must stay exactly as it is now.

Right now `Apply(string i, object k, I j, ref int m)` takes a property name, its value, the stream it came from and a running counter. It returns early if the name or value is null. Otherwise it interns the name, hashes it with `g.A`, which is 32-bit FNV-1a over UTF-16 code units, and switches on the hash. Each case compares against a `StringTable` entry before acting. String values go through `O.A`, which trims trailing NULs and surrounding white space. Two cases take the size from `j.I()` and store the byte data. One of them also builds a path from the counter and a token, then increments the counter. `ReadVerifiedFlag` walks the records in a byte value. For a record with type 3 and id 14085, it reads an Int32 at offset 8 and sets `VerifiedFlag` to whether that value equals 5.

That last part is where the naming actively misleads. Nothing is being verified. The record says how the part is attached, and 5 means an embedded message. Someone reading `IsVerified()` would assume a check passed, which is wrong. The single-letter names (`i`, `k`, `j`, `m`, interface `I` with method `I()`, classes `g` and `O` with method `A`) add to the confusion.

I'll do a straight rename rather than add comments beside the old names. Comments wouldn't fix what callers see in the API. `VerifiedFlag` becomes `EmbeddedMessageFlag`, `IsVerified` becomes `IsEmbeddedMessage`, and the reader method is renamed to match. The parameters become `name`, `value`, `entry` and `counter`. The interface becomes `IStreamEntry` with `GetSize()`, `g.A` becomes `StringHash.Compute`, and `O.A` becomes `MsgText.Normalize`. I'll compare against a named `Attachment.AttachEmbeddedMessage` instead of the literal 5. I still need to confirm that this constant exists and equals 5; the tests expect records carrying 5 to set the flag. I'm keeping the Get/Set method style rather than switching to C# properties, because the tests and probably other callers use those methods.

Behaviour has to be identical, and a few spots deserve care. The case labels are precomputed hash values. They stay valid only because `StringHash.Compute` keeps the same FNV-1a body and only its name changes. `(long)j.I()` turns into `entry.GetSize()`, which returns int and widens to long implicitly, so the stored size is unchanged. The null early return, the title-keeping rule and the post-increment of `counter` after building the path all stay as they are. Inside the record reader, a local is already called `value`. Renaming the parameter of `ReadEmbeddedMessageFlag` to `content` avoids a clash with it.

Other pieces move along with this. The interface and the two helper classes are renamed where they're declared, together with their doc comments. The test double `Entry` has to implement `IStreamEntry.GetSize()`. The test assertions switch to `IsEmbeddedMessage()`. I also need to search the project for any other callers of `IsVerified`, `I.I()`, `g.A` or `O.A`, since renames break them at compile time.

The existing tests already pin the behaviour, so I'll keep their inputs and expectations and only update the names. They check that a properties value with type 3 and value 5 sets the flag. They check that a record of another type is skipped, and that of two matching records the last one decides, so a following 1 clears the flag. A four-byte empty value also leaves the flag false. The earlier test covers size, data and the counter-based path. It confirms that an item without the record reports false.